At the end of the second tutorial, the results screen lets the player leave without ever seeing upgrades. The tutorial should walk the player to the upgrades menu and through a coin purchase, and only then point at the exit. New players then learn how upgrades work before they reach the main menu.

Right now the tutorial-2 test teleports, kills the enemy with a gun, waits 8, clicks Exit, and expects the Menu scene, two finished tutorials, and the step sequence 16, 18, 19, 20, 22, 21, 23, 25. Step 24 is skipped, so nothing in the results screen teaches upgrades. In the example setup, the results canvas gets an Upgrades button wired through MenuProgress.Upgrades, and a Tutorial32Arrows component holding three arrow objects: scroll, buy and exit. Where the arrows appear is driven by what the player does.

The test should follow what a player would do: wait, click Upgrades, click Weapon1, click UpgradeBuyCoins, with a one-second wait after each click. After the purchase, ExitArrow must be active, which shows the arrows moved on from the purchase to the exit. Exit must still lead to Menu with two tutorials saved. The step sequence should now include 24 between 23 and 25. That checks the upgrade step is recorded in order and is not skipped.